Several names in the security code are confusing. A method called GetPeer returns every peer as an array, a local called reqLineHash holds a hash of the whole request, and other files use vague names like data2 and tag. I want the names to say what they hold, so the code is easier to read and call, with no change in behaviour.

In SendServiceRequest, the hash is computed over service.Token plus the whole formatted request string. The name reqLineHash suggests it covers only a line, so I'm calling it requestHash. Next to GetPeer(string) sits a parameterless GetPeer() that returns peers.Values.ToArray(). Sharing one name across the single-peer and all-peers lookups makes call sites misleading, so the array version becomes GetPeers. The same cleanup is happening in the protocol handlers and SessionManager, where data2, tag and the dictionary field names get descriptive names.

These are pure renames, so behaviour stays the same. The hash input, the "\r\n" separator and the encryption call are untouched. The real risk is the public method rename: every caller of the parameterless GetPeer() has to switch to GetPeers(), and those callers probably sit in other parts of the project. The compiler will flag them. Existing tests need only their call sites updated, and no new behaviour needs to be pinned down.